The crawler code around element syncing uses vague or leftover local names: a loop guard called `flag`, and a loop variable `frontExElement` that refers to nothing in the current domain. This makes the subtle retry-until-our-own-delegate-ran logic hard to follow. Rename these locals, and matching comments, to say what they mean, with no change in behaviour, as part of a broader naming cleanup.

In the element filter loop, each filtered element goes through `collection.GetOrAdd` keyed by its id. If another crawl or event already stored a task for that id, that foreign task is awaited instead. The loop repeats until this call's own delegate has run. The delegate removes the id from the collection and sets the boolean, and that boolean is the whole point of the do/while. Calling it `flag` hides that it means "this element was processed by my delegate." I'm renaming it to `processed` and updating the two comments that mention it so they read naturally. I'm keeping the existing do/while and GetOrAdd structure rather than restructuring it. The aim is readability, and changing the concurrency logic would carry risk out of proportion to that aim.

Further down, the recursive child crawl iterates `elements.Elements` with a variable named `frontExElement`. It's unclear what that prefix means, and plain `element` matches the surrounding vocabulary. These are purely local renames with no public surface and no captured names visible outside the lambdas, so nothing else in this file needs to change. The companion cleanups elsewhere fix typos like `ResulListTeaserFields` and `countRetiresOnFailingHttpCalls`; those are separate edits. Existing tests should pass unchanged. If any test exists, it should still pin that a busy element id gets reprocessed after the earlier run finishes, not skipped.